The handle-to-path helper in this Win32 interop class also carries a Linux-only branch that reads the descriptor's link under /proc. Every other part of the class is Windows-specific, so this mix of platforms makes it harder to follow. The helper should do only the Win32 lookup. Any non-Windows path resolution belongs with the callers that need it.

Right now `GetPathFromHandle` checks `OperatingSystem.IsWindows()`. On Windows it calls `GetFinalPathNameByHandleW` into a `StringBuilder` sized to `MaxPath`. If the returned length is larger than the capacity, it grows the buffer and calls again. A zero length throws a `Win32Exception` built from the last Win32 error. On other systems it returns the `LinkTarget` of `/proc/self/fd/<handle>`, or throws an `IOException` saying "No path for the handle". Only that second branch is out of place here. The functions around it, such as `GetVolumePathNames`, are Win32-only. I keep the Win32 logic exactly as it is and lift it out of the `if`.

I could also swap the fallback for a `PlatformNotSupportedException`. But a plain Win32 wrapper is simpler, and the platform decision fits better at the call sites. Once the branch is gone, a non-Windows caller would probably fail inside the P/Invoke instead of getting a path. So every caller still needs a look, and each one needs a guard or its own handling; the other changes probably cover this. Tests should check two things on Windows: that a path longer than `MaxPath` still comes back through the retry, and that an invalid handle still raises `Win32Exception`.